The main menu's button layout code casts `_background.width / 4` and `_upgradeBg.width / 4` to int, even though the sizes are already whole numbers. The casts add noise and suggest a float division that isn't happening. I want them gone, with the layout unchanged.

When the menu lays out its buttons, it computes the cell width for `_buttonRoot` and `_upgradeBtnRoot` as a quarter of the matching background width minus 2. Each quotient is wrapped in `(int)`. The comment's example, where a 400-wide background gives cells of 98, only makes sense with whole-number widths. The result also goes straight into an int local, so the widths are probably already integers and the division already truncates. That makes the cast do nothing except hint at a float conversion that doesn't exist. I'll drop the cast and keep the arithmetic as it is. The precedence is the same without the parentheses: the division still happens before subtracting 2.

The one thing to confirm is that `width` on both backgrounds really is an integer type. If it were a float, removing the cast would fail to compile rather than change behaviour quietly, so the compiler settles that. The button-background sizing and the square upgrade-button logic further down keep reading the same `width` value. A quick check that cell widths match before and after, say 98 for a 400-wide background, is enough to confirm this.